The local flag in the Menu state's entry method that decides whether the donation prompt may appear is called showedApiration. The name is misspelled, and it also says the opposite of what the flag means. It starts true and turns false as soon as a rating prompt is shown, so when it is true, no rating prompt has appeared. Anyone reading the donation check at the end reads it backwards. I want the flag renamed so it states its real meaning, with no change in behaviour. Which prompts appear, and when, must stay exactly as they are.

When the menu state is entered, a local boolean, showedApiration, is set to true. A chain of level checks follows: level 6, 7, 10, 13, 18, 19, 24, and one more before them. In each, when the matching _isShowed slot allows it, the code calls AppiraterBinding.Show(), marks the slot, and sets the boolean to false. Near the end, if actualLevel equals LEVEL_8, LEVEL_15, LEVEL_22 or END_LEVEL, ShowDonateAlert() runs only when the boolean is still true.

The logic is correct, but the name misleads. "showedApiration" reads as "a rating prompt was shown". The variable actually holds the reverse: it is true when nothing was shown. So the guard "if (showedApiration) ShowDonateAlert()" looks like "donate only after a rating prompt", which is the opposite of the intent stated in the comment above the declaration. The spelling of "Apiration" also doesn't match the Appirater binding it refers to.

I could keep the "did we show it" meaning by starting the flag false, setting it true on each Show(), and negating the final check. That would touch the same nine sites plus the condition, and it would add a negation the reader has to track. Renaming the flag to noRatingShown keeps the initial value, every assignment and the plain condition as they are, so only the identifier text changes. The existing comment ("Stays true only if no rating prompt is shown this entry…") then reads naturally next to the declaration. This is the smallest change that fixes the readability problem.

Every assignment inside the level blocks and the single read in the donation guard must be renamed together, or the file won't compile. The variable is a method local, so nothing outside this method can refer to it and no other file needs edits. I'll scan the whole method once more to make sure no occurrence of the old name is left, including any in the level 7/10/13 blocks that also do other setup.

Tests should lock in the behaviour that has to stay the same. Entering the menu at one of the donation levels with every _isShowed slot already set should show the donation alert. Entering at a donation level where a rating prompt is still pending, for example LEVEL_8 with _isShowed[1] unset, should show the rating prompt and not the donation alert. A non-donation level should never show the donation alert. Whether AppiraterBinding and ShowDonateAlert can be stubbed for such a test still needs checking.